The 3D FEM model class for pile caps still uses the old MOD_DesignSection design section type. The rest of the deep-foundation code now works with the SummaryTableBuilder design section, including the wave pressure and WMATA strip and line surcharge routines. Because the area-load and side-wall-load routines take the section ByRef, they cannot accept the object the rest of the pipeline holds. The model class should accept that same design section type everywhere, so pile-cap load transfer and 3D rendering run on one shared section object. The soil wireframe should still be shown or hidden according to that section's own setting.

Today the class keeps a Friend DS typed as MOD_DesignSection.DesignSection. PassAreaLoadsToPileCapGroup and PassSideWallLoadsToPileCapGroup both take DS ByRef with that type. The side-wall routine passes DS straight into DeepCalculatorSimple.GeneratePerimeterWallLineLoadsFootings. render3DFEM reads DS.showSoilFEM to decide whether to call drawWire on each entry in graphicObjects3dSoil. Neighbouring routines, CalculateWavePressures and the WMATA CalculateStripSurcharge and CalculateLineLoad overloads, now take SummaryTableBuilder.DesignSection. A caller holding that object cannot pass it ByRef to this class's methods without a conversion, and I don't want to rely on VB's copy-in/copy-out behaviour for a large mutable section.

I'm retyping the field and both parameters to SummaryTableBuilder.DesignSection. I considered keeping overloads for both types, but that would duplicate the stage-indexed load loops and let the two section objects drift apart. Retyping means GeneratePerimeterWallLineLoadsFootings must accept the new type too, and I still need to check that. Everything else these routines read from DS, such as stage data and the uplift/wave handling, also needs a look to confirm the members exist on the new type with the same meaning.

The one member whose name changes is the render gate. On the new section, I'm using UseModelCheck as the switch for drawing the soil FEM wireframe. I need to confirm it means the same thing as showSoilFEM, which defaults to True on the MOD_DesignSection class. If its default differs, the soil mesh would silently disappear from the 3D view. Tests should check three things: pile-cap area and side-wall loads come out unchanged when driven from the new section type, the soil wires are drawn only when the flag is set, and every caller of these methods builds against the new signatures.